When a wave is won in the scripted playthrough, the debug log says only which wave ended. It does not show what the run's rating stands at. Without that, the points a run earns before its recap screen can't be followed wave by wave. Log the current points after each won wave.

In the Start namespace, the playthrough code subscribes to game events such as DangerTimeStarted, NightDifficultyIncrease, WaveWon and GameFinished, and each one writes a Debug.Log line. The WaveWon handler only logs the wave number. The run's rating lives in a private "runRater" field of the game manager. The new rating tests read recap rows like "NIGHT WAVES SURVIVED x2 100". Following how those points build up between waves means seeing the rater's PointsScore when each wave ends.

I'll add a second WaveWon subscription next to the existing one rather than change its message, so the earlier log line stays the same. The field is private, so I'll read it through the existing Fields.Get reflection helper, the same one the tests use for private UI fields. There is probably no public accessor on the game for it. The cast to RunRater assumes the field exists and is set by the time a wave is won; this still needs a check if the field name ever changes, because the lookup is by string.